Callers that need to reach a game console on this PC each connect to the loopback address their own way. Connecting to a local game console port should go through one shared, consistent helper, so every caller targets the same loopback endpoint.

Today GameConsoleQueryClient holds the Timeout and MaximumReplyBytes constants and QueryLineAsync, but it offers no shared way to open a TcpClient to a local port. Probably each place that talks to a local console builds its own ConnectAsync call. That risks one caller resolving a host name or picking a different address while another uses IPAddress.Loopback. I'll add an internal static async helper beside the existing statics. It takes a caller-owned TcpClient, a port and a CancellationToken, throws on a null client, and awaits ConnectAsync against IPAddress.Loopback with ConfigureAwait(false). The caller keeps ownership of the client, so disposal stays with the caller and the helper does not set the timeout itself.

I still need to check which callers should move over to it, and whether QueryLineAsync itself should use it. A test should pin down three things: a null client throws ArgumentNullException, the connection lands on a listener bound to loopback at the given port, and a cancelled token aborts the connect.